Some local variable names in the game manager and the weapon-group code are vague. Names like tmp and tmp1 hold instantiated objects, and a loop variable called weapon is an item whose .weapon field gets accessed. The result reads as weapon.weapon. The names should say what each variable holds, with behaviour left exactly as it is, so the spawn and weapon code is easier to follow.

In _SpawnMainPlayer, the clone of newPlayer's GameObject is stored in tmp. It is used to fetch the UnitPlayer component and later to deactivate the object until ActivateRespawnPlayer finishes its delay. Further down, the portal is instantiated into tmp1 and positioned 8 units along +Z from the player. Neither name says what the object is. I'll rename them to playerObject and portalObject. In the weapon group, the foreach variables over weaponItems are UnitWeaponGroupItem values named weapon, so calls read weapon.weapon.ChangeEffect and similar. Naming them item makes it clear that the field holds the actual weapon.

This is a pure rename of locals. I'm not touching the flow, arguments or call order, and I'm not extracting helpers, because that would widen the change beyond readability. Every use of each variable inside its scope has to be updated, which means both uses of tmp, the one use of tmp1, and the loop bodies in ChangeWeaponEffect, ChangeWeaponAbility, GetAllowMove and IsFiring. The new names must not shadow anything in those scopes. The compiler should catch any reference I miss. Behaviour tests aren't needed beyond confirming the project builds and that spawning and firing still act the same.